In the review screen's advanced panel, confirming the bar group size keypad with an empty entry should keep the current size, button text and results. Today it is treated as a number and fails after the button has already changed. The end-to-end test should cover this.

The bar group size handler copies kb.Value onto btnBarGroupSize first and then calls short.Parse on it. An empty entry, or one outside the short range, therefore throws after the button already shows the bad text, and the setting and display are left out of step. The fix in the handler is to parse with short.TryParse before touching anything, and to apply the text and ConfigurationSettings.BarGroupSize only when that succeeds. The stats code will also return "N/A" results for groups under two bars, so a size of 1 no longer yields a NaN mean.

In the existing end-to-end test I extend the Dialogs script to answer "3" and then an empty string, and tap btnBarGroupSize_Click twice. The test then checks that the button still reads "3" and that txtMeanBTBMax and txtRunoutMax keep the values they had for a group of 3. That shows the empty entry neither throws nor resets anything. I'll update the step's comment to say an empty entry keeps the size.